When a lab result is converted into a report, the billing count and price per item never arrive, and the sample status comes out wrong. A status such as "lipemic" is not kept, and a sample with an empty status still gets one. Both the HL7 and the LDT conversions should carry these values through exactly as the message gives them.

In the HL7 converter, the acc_IDCount and acc_IDPrice cases assign (int)setContent. The content arrives as a string, so that unboxing cast fails and the value never reaches _jAccounting. The LDT ConversionState does the same for acc_IDCount. The fix is int.Parse((string)setContent) in those places. For sample_status, both converters upper-case the text and then call Enum.TryParse case-sensitively, but they ignore its result. "LIPEMIC" probably does not match the lowercase enum member, and an empty field fails to parse. Either way TryParse leaves the default value, and that default is still added to the list. I will add only when TryParse succeeds, and pass ignoreCase true so the upper-casing no longer matters.

The HL7 test puts the acc_ID, count and price into OBX 13–15 with the values 32083, 2 and 450. It adds two SPM segments, P01 with "lipemic" and P02 with an empty status. It should check that there is a single accounting entry with count 2 and price 450, that P01's status is exactly lipemic, and that P02 has no status, whether the list is null or empty. A matching LDT test covers the count and the statuses there.